When a purchase or video-success listener on BuyConfirmDialog opens the dialog again (or another dialog) and registers a new success listener, that new listener is wiped as soon as the first one returns. The second confirmation then does nothing when bought, though currency is still spent. Chained confirmations must keep the listeners registered during the callback so follow-up purchases fire correctly.

Today, in the buy path and both video-success paths, the dialog calls Hide(), then invokes PurchaseSuccessEvent or VideoSuccessEvent, and only afterwards calls RemoveEvents(). The existing comment even admits this: a listener that reopens the dialog adds new listeners, and the RemoveEvents that follows clears them. So in the chained case the second Buy click deducts gold but has no callback to run. The fix is to capture the current delegate into a local, clear the events, then invoke the captured delegate. I prefer that to moving RemoveEvents before the null check and reading the field. Reading the field after clearing it would always find it empty. Trying to diff the delegate list afterwards would be fragile.

I apply the same ordering in all three success paths so video rewards behave the same way. Edge cases include a null listener, which needs the null check kept on the local, and a listener that throws. In that case the events are already cleared, which is acceptable. A test should open the dialog, register a listener that reopens it with a new price and adds a second listener, then click Buy twice. It should assert the dialog is active after the first click, that both listeners ran in order, and that the saved gold reflects both costs.